The string-table lookup is called through different names around the project (FromValue here, dnn elsewhere), and the chart category's label is read as Name in some places. This makes the UI code hard to follow and easy to get wrong, especially as new chart controls that read category labels are added. The chart control should use the single agreed lookup name and the label property's agreed name, while still showing the same three default categories, font, control name and row labels as today.

Today ChartControl fills mChartData with three ChartCategory entries whose labels come from StringTable.FromValue, sets its Font and Name through the same call, and in painting draws mChartData(count).Name for rows 0 to 2 into YVolumeRect. Other classes reach the same table through dnn, so one lookup has two names with unclear meaning, and ChartCategory's label is read as Name here but as Text in the new pie chart. The goal is a consistent vocabulary: GetString for the lookup and Text for the label.

I am renaming call sites rather than adding a wrapper that forwards FromValue to GetString, because keeping both names would leave the confusion in place. Every numeric id stays exactly as it is, so the strings, the font face, the control's Name and the three category labels resolve to the same values as before. The painting loop still reads indexes 0 to 2. The existing comment says an index error is caught inside the drawing Try and the rest of that part is skipped, so mChartData must still hold at least three entries. Keeping the three defaults in the constructor preserves that.

Beyond this file, StringTable itself and ChartCategory probably need their member names updated to match, and any other reader of ChartCategory.Name or caller of FromValue or dnn still needs a look, or the build breaks. A test should confirm that the default chart paints three row labels equal to the GetString results for the same ids, and that the control's Font and Name are unchanged.